In the inbox service, the three request-completion lambdas for refreshing messages, marking a message read and sending a message each name their parameter `req1`. That sits right beside the enclosing `req` variable and is easy to misread or mistype as the outer request. The callback parameter should get a short name that is clearly distinct, with behavior unchanged.

Each of the three inbox methods builds a `Request`, wraps it in an `AsyncFenbeLioOperation<bool>` and registers a completion callback via `SetCompleteCallback`. The lambda's parameter is called `req1` and is passed straight to the handler (`OnMessagesRefreshed`, `OnMessageMarkedRead`, `OnMessageSent`). The name differs from the captured outer `req` by a single character. A later edit could easily pass `req` instead of the callback argument. The code would still compile, and whether that stays correct depends on whether the two are always the same object, which I'd rather not rely on.

I'll rename the parameter to `r` in all three lambdas so it is visibly different from `req`, and keep the explicit `Request` type annotation as it is. Reusing the name `req` is not an option, because a lambda parameter that shadows an enclosing local would make the two even harder to tell apart. Capture, argument order and the values passed to the handlers all stay the same, so this is purely a readability change. No callers or other files are affected, and no new test is needed. Existing tests that confirm each handler still receives the completed request are enough.